The resizer damages things it has no reason to touch. Each source image loses its read-only flag, and the image is opened for writing even when nothing will overwrite it. Reading settings asks for write access to the machine-wide registry key. Restored settings come back in lower case, so the subfolder name and the append text change between sessions. Saving to a network share breaks the leading "\\" of a UNC path. Disabling the controls can also turn some inputs back on. The tool should only change what the user asks it to change.

A few separate problems share one cause: the code asks for more than it needs. In the processing loop, `file.IsReadOnly = false` runs for every input file. The file is then opened with `FileAccess.ReadWrite`, even though it is only read into a byte array. Clearing the flag only matters when saving over the original, so I will do it only when `overwrite` is set and open the file with `FileAccess.Read`. That leaves read-only originals alone in the other save modes and stops asking for write access where none is needed. Likewise, `OpenSubKey("SOFTWARE\\SuperResizer", true)` requests a writable HKLM key at that point. The non-writable overload should do. The branch that runs when the key is null probably still needs a look, in case it relies on write access.

The settings getter returns `s3.ToLower()` so that a stored "True" compares with "true". That also lowers free-text values. Lowering only the exact strings "True" and "False" and returning everything else unchanged keeps the boolean comparisons working and preserves text. I should check that no caller compares text values against lower-case literals, and that nothing relies on the colour value coming back lower-cased.

In `saveImage`, collapsing every "\\\\" to "\\" is meant to fix a drive-root folder joined with "\" + name. It also turns "\\\\server\\share" into a single leading backslash. Searching from index 1 and replacing only in `path.Substring(1)` keeps the first character. An interior doubled separator is still collapsed. A path with three leading backslashes would keep one extra, which seems acceptable. A root-relative path like "\\\\folder" loses nothing harmful either.

In the enable/disable routine, `saveCheck(null, null)` runs unconditionally. It re-enables the append and subfolder inputs based on the radio buttons even when the point was to disable everything. Calling it only when `able` is true fixes that.

Tests should pin down several things: a read-only source keeps its flag unless overwriting; a UNC output path keeps its leading "\\" while a drive-root join still collapses; a saved mixed-case subfolder restores unchanged; disabling leaves the append and subfolder inputs disabled.